MapSpecialManager still depends on the Client namespace only to reach the daily-state indices for the three interception specials (sids 12, 13 and 14), casting ConstDailyState enum values to int. The Core-side daily-state definitions should serve this lookup instead, so the Client dependency can go.

The lookup in MapSpecialManager switches on sid. It maps 12, 13 and 14, the interception ("拦截") cases, to Hold_Spec_Attack_1, _2 and _3 by casting ConstDailyState members to int. That enum is the only reason `using Client;` sits at the top of the file. I want the Core definitions, which probably already live in DailyStateType, to supply these indices. Then the file can drop the Client import and rely on `using Core;` alone. I could keep the enum and just qualify it, but that keeps the cross-namespace dependency I'm trying to remove.

DailyStateType's Hold_Spec_Attack members are assigned straight to the int index without a cast. That only compiles if they are int constants, not enum members, and I still need to confirm that. I also have to check they hold exactly the values the ConstDailyState entries had. If 1, 2 or 3 were shifted or renumbered, the wrong daily counters would be read. Another file with the same Client import gets the same cleanup. A test should check that each of the three sids returns the same index as before and that any other sid still falls through to the default.